Auto-challenge on the legion boss stops too early. After the player confirms it, the first automatic retry goes out once the cooldown ends. But when that retry's reply brings a fresh cooldown, no further challenge follows. The player expects auto-challenge to keep running, one cooldown after another, until the boss fight ends or they close it. Without that, the feature quietly gives up after one round.

In UIManager, the countdown coroutine counts legion_boss_time down once per second. When the count is at 0, it sends LegionBoss.autoChallageLegionBoss and at the same moment sets legiondboss_lock to false. I read that lock as probably the marker that auto-challenge mode is active, and the reply handler probably checks it before starting the next countdown from challageCooldownLeaveTime. That would explain the behaviour. Clicking yes sends the first request, and its reply starts a countdown that sends a second request. That second send already clears the lock, so when its reply arrives with another cooldown, nothing restarts and the loop ends. The cleanest fix is to stop clearing the lock in that send path, so each reply keeps the cycle going. Clearing it on a timer tick is the wrong place anyway. I still need to check where the lock is set and where it is reset, such as on close or when the event ends, so that dropping this reset does not leave it stuck on.

The existing BossTests scenario covers exactly this. After yes, it feeds one reply with a 2-second cooldown and waits 3 seconds, and it currently asserts two autoChallageLegionBoss requests. I'll add a second identical reply-and-wait step and raise the expected count to 3, which shows the loop survives a second cooldown. The tail of the scenario stays unchanged: the state-3 info, the "军团Boss活动已结束" popup and the Close click. That confirms the session still ends cleanly when the boss state changes.